The test covering removal of a video configuration performs a type assertion on the result of `RemoveConfiguration` before it checks the contents. That makes the test harder to read and ties it to an incidental detail. The test should check only what matters: after removing configuration 1, only "B" is left.

Right now the test saves two configurations, ids 1 and 2 named "A" and "B". It then uses `Assert.IsAssignableFrom<ICollection<Data.VideoConfigurationDescription>>` to cast the awaited result of `RemoveConfiguration(1)` into a local. Only after that does it call `Assert.Single` and check that the name is "B". The cast step adds no real coverage. `Assert.Single` already accepts any enumerable, and the later check through `GetAllConfigurations` already confirms that only id 2 remains. The cast is also the only reason the file needs `System.Collections.Generic`.

I'll pass the awaited result straight into `Assert.Single` and read `.Name` off the result. That drops the intermediate variable and the type check. The `System.Collections.Generic` using then goes unused, so I'll remove it. I should check that nothing else in the file needs that namespace. The test still pins down two things: removal returns exactly the remaining description, and the stored set ends up as just id 2.